Several test classes each keep their own private helper that builds a DebugOutput pawn printing a message when triggered, and the copies have already drifted apart in signature. Tests should get one shared helper, so that test levels build these printing pawns the same way everywhere.

Each test class currently has its own static Print method. Two of them take only a name and use it as the message. One takes a name and a message. All of them build a DebugOutput with the class's maker engine. The shared Run class already holds helpers like Level, Output and Frames, so it is the natural home for this one. I'm giving it an optional message that defaults to the name, which covers both existing forms with a single method. Since Run has no shared maker, I construct the pawn with a new Engine(). Naming the DebugOutput type in Run needs the TheEngine.Pawns.Worker using. It's probably fine because the tests only depend on the pawn's fields, but that is worth a check.

The one awkward caller is the test that passes a null message on purpose. With the new default, null would turn into the name. That test is about a disabled trigger producing empty output, so it should build its DebugOutput directly with no message rather than go through Print. Every other call site switches to Run.Print, and the existing tests on printed output should keep passing unchanged.